When the DTM is built, faces still get created inside closed runs such as exclusion outlines and closed polylines lying within the outline. Their edges are kept as triangle sides, but the area they enclose is filled with triangles like everywhere else. That defeats the point of an exclusion outline, which is meant to mark an area the terrain model must leave empty. The wanted result: open break lines keep shaping the faces as they do now, and every closed run becomes a hole, so no face of the result lies inside it.

Right now ClassTri triangulates all the points. It forces the sides of the outline ring and of every closed and open run into the triangulation. Then it keeps a triangle only if all three of its vertices are valid and its centroid tests INSIDE the outline ring through PtoInside. The closed runs take part only as constrained edges. Nothing checks whether a triangle falls inside one of them, so an exclusion outline ends up triangulated like any other part of the surface. The class's summary comment doesn't say either way, so I'll make it state that closed runs are holes.

The filtering step is already the natural place for the fix. The same centroid test that checks the outer ring can check each closed run, with the result inverted. Because the run's edges are constraints, every triangle lies entirely inside or outside each hole, and the centroid is enough to tell which. This avoids touching the triangulation itself or cutting the point set.

To build the polygons, I'll collect them in the loop that already walks lungChiuse and lungAperte with the running pos offset. Only the lungChiuse pass produces holes, and I can tell the two passes apart by reference identity. Each ring is built 1-based with an empty slot 0 to match the anello convention PtoInside expects, and its count is passed as Length - 1.

On edge cases, I'll skip runs shorter than 3 points, since they can't enclose anything, and runs whose last index would go past pq's upper bound, so malformed input can't throw. The edge loop skips zero entries in pq, but I won't do the same when building a hole. If pq holds a 0 there, that ring probably gets a spurious vertex from slot 0, and this is worth a look. A closed run that repeats its first point at the end, as an exclusion picked back to its start probably does, yields a degenerate closing side. PtoInside should cope with that, but it still needs checking. Overlapping holes are harmless, because Any excludes a triangle found inside any of them.

The test I'll write first names and picks a breakline, then closes an exclusion outline on three interior points back to the first one. It runs the DTM and asserts that the breakline sides appear as face sides, that no face centroid lies inside the exclusion triangle, that faces were produced at all, and that no warnings were raised. That pins down both the hole behaviour and that open runs keep working.